Looking up the rear video for a front clip fails whenever the folder path contains a capital "A" or a dot, such as a folder named "MOVIE.A…". The wrong path or serial is derived, or it throws. Rear lookup should work for any folder name.

Today the front file path is split with Regex.Split on every 'A' and every '.'. The code then treats _spilt[0] as everything up to the serial and _spilt[2] as the extension. That only holds when the first 'A' or dot in the whole path is the "A." right before the extension. Any earlier 'A' or '.' in the folder cuts _spilt[0] short. The Substring calls then take the wrong seven and six characters, or fail outright, and the extension index points at the wrong piece. The existing test only passes because it builds a lowercase GUID folder with neither character.

I want to split only on the "A." that comes before the extension. A lookahead that allows no further dots to the end does this, so the match is tied to the last dot. That yields exactly two pieces: the path plus serial, and the extension. So combineBackName must take _spilt[1] instead of _spilt[2].

A folder like "DATA.old" contains "A.", but more dots follow it, so it does not match. The test should use a folder containing both 'A' and '.', and still expect the highest existing serial to be found.